When the host builds a scene, a script's blank serialized objects, such as buttons, texts and images the code expects but the scene does not have, are all made as direct children of the script's object. Panels the code shows and hides (a quit prompt, a results screen, a store group) are therefore empty, their controls sit outside them, and the panels start visible. Hiding a panel then fails to hide its contents, and driving the UI through the host does not match the game. Blank controls should be built inside the panel they belong to, and such panels should start hidden with a CanvasGroup, as the Inspector set them up.

Today, when a serialized field of a UnityEngine.Object type is null or destroyed, the filler calls Make with the owner and the field's name. The only per-field knowledge it has is s_PrefabFields, which decides whether the object goes into the scene or becomes an asset. So yesBt on AndroidBack ends up beside backGoup, not under it, and fading backGoup's group leaves the buttons visible and clickable. I could build each of these controls by hand in the scene builders, but there are dozens, for example in GameOverUIController, and every field already has a "Type.field" key. So I keep a second map, keyed the same way as the prefab set, that gives the path under the owner. The name passed to Make becomes "path/name". This probably relies on Make accepting slash paths, as Child does, and that needs checking.

I also need a helper that adds a CanvasGroup, or reuses an existing one, with alpha 0, interactable off and raycasts blocked off, so a panel starts hidden until the code shows it. The registration calls and the panel objects are added in the scene and prefab builders. A test should check that a registered field is created under its panel and that a panel built with the helper reports alpha 0 and blocks no raycasts. It should also check that a click through the host on a hidden control fails until the panel is shown.